On the tablet, tapping a task in the task list opens a slide-style detail page. That page does not let the user open the task's video or picture full screen, reach its work instructions and steps, or see and set its score. Tablet users need one detail page for a task that does all of this, and any score they choose should be saved to the server.

Today the tablet branch of the list's detail handler navigates to TaskSlideDetailViewModel, passing the tapped BasicTaskModel. The phone branch navigates to TaskSlideViewModel with the filtered list and the task. ToModel builds a plain BasicTaskModel from each TaskItem and does not carry the task's Score. I'm pointing the tablet branch at the new TaskInfoViewModel and leaving the phone branch alone. That view model's Init casts its parameter to CompletedTaskListItemViewModel, so the list has to produce that type. I'm changing ToModel to build a CompletedTaskListItemViewModel instead of wrapping items later. It subclasses BasicTaskModel, so ToModel's return type, the filter and the phone path can stay the same. I'm also copying task.Score across, because the score button is shown only when Score has a value. I add the using for the CompletedTasks namespace.

Init fetches the steps only when they are null, and a connection error only shows a message, so the page still opens. Tests should check that tapping a task on the tablet opens TaskInfoPage and shows the task's description and due date. They should also check that the video, instructions and steps open from that page, and that setting the score to 4 is stored on the server. Existing tests that waited for TaskSlideDetailPage need to wait for TaskInfoPage instead.